A label with a non-default font scale reports the wrong size. Its computed size ignores the scale, so layouts reserve space for unscaled text while the drawn text is larger or smaller. Labels built with the constructors that don't take a scale should also render at normal size, not at zero.

Right now ComputeSize returns font.MeasureString(Text) directly, which is the size at scale 1. FontScale isn't applied, even though the label's drawing scales the glyphs by it. So any layout that trusts ComputeSize gets the wrong bounds for scaled labels. There's a second problem. FontScale is a plain float field with no initializer, and only the constructor that takes fontScale assigns it. Every other constructor leaves it at 0. Once I multiply the measured size by FontScale, those labels would measure as zero, and they probably draw at zero scale too.

The fix is to initialize the field to 1f and multiply the measurement by FontScale, matching Draw. I'm not adding the assignment to each constructor, because the initializer covers all of them, including future ones. I'll update the constructor comment to say the default is 1. A null font from the parameterless constructor still throws in ComputeSize, and I'm leaving that as it is. Tests should check that a label at scale 2 measures twice the unscaled size, and that a label built without a scale measures the same as MeasureString.